The per-dataset array of user-entered cycle selections is called `CycleNames`, but it holds cycle-range text such as what users type in the cycle text boxes, not names. That misleads anyone reading the plotting code. The array should be renamed to reflect that it stores cycle selection lists, with no change to plotting behaviour.

Each entry of the array holds the raw text from `text_cycle` or `AllCyclesTextBox`, or null when the box is empty. The slot at index `DataCapacity` holds the selection that applies to all datasets. The plotting loops check whether the entry for the current dataset is non-empty and then test `Array.IndexOf` against `Plot_cycle_N` for that dataset. Otherwise they fall back to the `DataCapacity` entry, and if that is empty too, they plot every cycle. The parsing step feeds the text to `ParseSelection` and `ParseCycleRanges`. None of that involves names, so I'm renaming the field to `CycleLists` rather than adding comments, which would leave the misleading identifier in every call site.

This is a pure rename, so every reference has to move together. That covers the declaration, the text-box change handlers, the combo-box selection handler, the parse loop, and each plot routine, including both loops in this file. I'll also tidy nearby locals whose names are misleading, such as `Plot_color` and `colorindex`. Nothing about the null/empty checks or the `DataCapacity` fallback changes. A test should confirm that the per-dataset selection, the all-datasets fallback, and the empty case still pick the same cycles.